The OCR image verifier has fallen out of step with the rest of the verifiers and the shared library. Its process check looks for processes named after inDesign and inCheck, so the flag that records whether the host runs emulated on a 64-bit system is set from the wrong processes. It is meant to be set from Word, in its 64-bit or 32-bit form. It also still uses the old browse-mode names for "always show" and "never show". The verifier should detect Word correctly and use the same browse-mode values as the other verifiers, so it builds and behaves the same way they do.

Right now the detection code first takes the current process name in lower case and compares it with ProgramName.inDesign and ProgramName.inCheck. If neither matches, it walks Process.GetProcesses() and lets the first matching process decide the flag. Neither name is Word, so inside Word the first branch never fires and the fallback searches for the wrong processes. The plain fix is to compare against ProgramName.WORDPROCESS and ProgramName.WORDPROCESSWIN32 in both places and to update the comments. The rest of the logic can stay as it is: 32-bit systems still leave the flag false, and the fallback still stops at the first match. I should check that the ToString() of those enum members gives lower-case text, because the process names are lower-cased before the comparison and the old code relied on that too.

The browse-mode check compares BrowseMode against Show and DoNotShow. The other verifiers I am touching (NavigationLinks, ColorContrast, NewAlternativeText) each used their own names (Show/DoNotShow, Always/Never, Auto/Skip), and all of them now use AlwaysStop and AlwaysSkip. I will map Show to AlwaysStop and DoNotShow to AlwaysSkip so the meaning stays the same. The null check on WordConverter.WWin still runs first. I am dropping the FormsAppWorkaround and Reports usings, as the NavigationLinks verifier does, and adding System.Xml to match the imports of the alternative-text verifier. I should check that nothing in this file still needs the dropped namespaces.

For testing, I would pin down three things. AlwaysStop returns true when a Word window exists. AlwaysSkip returns false. Any value returns false when WWin is null. For detection, a run inside the 64-bit or 32-bit Word process should reach the first branch, not the process scan.